In the level list of the load scene, each row has a small difficulty field. Every frame it is read as a number and applied to that level straight away. If the field is cleared, holds a typo, or holds a number outside the valid difficulties, things go wrong. Either the GUI pass fails partway, so the right-hand panel (the "创建新的平台" area) is not drawn, or the level gets a difficulty that does not exist. Bad text in the field should leave the level's current difficulty as it is, and the editor should keep drawing normally.

Both branches of the row loop call `int.Parse` on the text returned by `GUI.TextField`, cast the result to `LevelDifficulty`, and pass it to `SetLevelDifficulty`. One branch is the unfiltered listing, placed by `i`. The other is the filtered listing, placed by `sum`. This runs on every pass for every drawn row, whether or not it was edited. An empty string or "x" makes `int.Parse` throw. The rest of that pass is lost, including the right panel. A value like 30 parses fine, and the cast silently stores a difficulty outside the range the editor means to offer.

I want one small helper, `TypedDifficulty(text, current)`, used at both call sites. It uses `int.TryParse` and accepts only values from 1 to 23. Anything else returns the row's current difficulty. Catching the exception around the whole call would also stop the crash. But it would not reject out-of-range numbers, and it would hide the intent.

I could use `Enum.IsDefined` instead of a fixed range. I'd rather state the range 1–23 directly, which is probably D1 through D23. I should still check that against the enum. Returning `current` means `SetLevelDifficulty` is called with the value the level already has. The behaviour stays "set at once" for valid input, and bad input becomes a no-op.

There are some edge cases. A number too large for an int makes `TryParse` return false. Negative numbers and 0 parse but fail the range check. Leading or trailing spaces are probably rejected, but I need to confirm that against how `int.TryParse` treats whitespace before relying on it. The field's text is rebuilt each pass from the stored difficulty, so bad text will probably snap back to the current number on the next frame rather than linger. That is acceptable for a two-character box. The comment above the first call site should also say that only 1 to 23 takes effect.

A test should type "", "x" and "30" into field 0. After each one it should step the engine and check that "创建新的平台" is still drawn, and after all three it should check that the level's difficulty is unchanged. I want this both before the existing "type 0 7" step and again after switching the filter with "select 0 0" then "select 0 23". That covers the row-placement path and the filtered path alike.